Composite glyphs in OpenType/TrueType fonts sometimes render with parts misplaced or wrongly scaled. A component that has no offset or scale of its own takes on the previous component's transform. Each component should be placed only by its own values, so composite glyphs draw correctly.

Right now the transform variables a, b, c, d, e and f are declared once, before the loop over glyphList. Each iteration only overwrites the ones its own flags set, such as the offsets when flag 2 is present. So when a component has no offset or scale, it quietly reuses whatever the component before it left behind. The existing comment even records this as intended, but per component it is wrong. A component without explicit arguments should sit at the identity transform. I'll move the declaration inside the loop so each compositeGlyph starts from the identity, and rewrite the comment to match. Resetting explicitly at the top of the loop would also work, but a local declaration keeps the scope tight.

I still need to check whether anything after the loop reads these variables. If it does, scoping them inside the loop will break compilation there. A test should use a composite where the first component is offset and scaled and the second has neither. The second component's outline must come out untransformed.